The exported summary table is misaligned. The header row names ten columns, starting with "Serie". Each data row writes eleven fields, and the first one is the mode. So every value sits under the wrong heading, and the mode has no heading at all. Anyone opening the export in a spreadsheet reads the wrong statistics. The header needs to match the data rows column for column.

The export builds a first line with the test name and the current date. Next comes a tab-separated header line of ten labels, from "Serie" through "T. vuelta". The loop over dgvResultados then writes eleven tab-separated fields per row, beginning with cModo before cNombre. The loop is right, because the mode is needed to tell horizontal rows from vertical ones. The header simply never got a label for that leading column, so every label is shifted one column left against the data.

The fix is to put "Modo" at the front of the header so there are eleven labels in the same order as the cell reads. I could instead drop cModo from the rows. That would lose the information that separates same-named series of different test types, so I'd rather fix the header. The tab separator stays as it is, even under the .csv filter. The existing export test already checks the line count and the per-row fields. It should also check that the header's first three fields are "Modo", "Serie", "Nº puntos" and that the header splits into 11 fields, so the header and the rows can't drift apart again.